The shared click handler for the two custom buttons in this dialog control is called button3_Click. That is a leftover designer-style name that matches no button and misleads readers. It should get a name that says it serves both custom buttons, and nothing about its behaviour should change.

In the constructor, CustomButton1 and CustomButton2 both subscribe to one public method, button3_Click. The comment above those lines already says the two custom buttons share this handler. The method body checks AutoClose and acts on it. The name looks like an auto-generated one for a third button, and nothing in the control is called button3, so the name hides what the method is for. I am renaming it to CustomButton_Click and updating both subscriptions. The cancel button keeps close_Click. This is a pure rename: the body and the AutoClose check stay as they are.

The method is public, so other code in the project might call it or subscribe to it by name. XAML might also reference it. I need to search the solution for button3_Click before renaming, because any leftover reference would break the build. A test should confirm that clicking either custom button still runs the same AutoClose logic as before.